Loading a saved recovery session currently rebuilds any type named in the session file, when it should accept only the types a session actually holds and refuse the rest. Separately, with an item-type filter set to calendar, fetching an appointment returns nothing. It should return the appointment.

When the load routine restores a session, it creates a plain BinaryFormatter and deserializes the file with no binder. So whatever types the file names get instantiated. The same pattern appears in several other loaders in the project. I'll assign the shared EdbEngine.SessionBinder to each of them. It allows this library's types, the IntX types, DataTable, and basic framework values and collections, including arrays and closed generics built from those. Every other type throws a SerializationException. One shared binder is better than per-file checks, because every loader then agrees on what a session may contain. A test should load a real saved session to confirm nothing legitimate gets refused.

The appointment branch in this file calls applyFilter with MailItemType.IPM_CONTACT. That is probably copied from the contact path. Filtering is then judged against the contact type, so an item with a calendar filter doesn't match and the method returns null. I'll pass MailItemType.Appointment instead. A test should ask for a known appointment through GetCalendar with only Calendar checked and expect its subject back.